In BindTaggedControls, the loop that binds tagged GsTextBox and GsDatePicker children to DataTable columns casts each child to FrameworkElement over and over inside one condition and one binding call. This makes the code hard to read and easy to get wrong when edited. It should be tidied so that the same controls get the same bindings, with no change in behaviour.

Today, for every logical child of objParent, the code picks a dependency property: TextBox.TextProperty for a GsTextBox, GsDatePicker.ValueProperty for a GsDatePicker, otherwise null. If that property is set, the Tag is not null, the table has a column named by the Tag, and no binding expression exists yet, it calls SetBinding with a LostFocus Binding on the Tag's column. That one condition and the SetBinding call cast objChild to FrameworkElement three times and to DependencyObject twice. I want a single `as` cast into a local, objElement, declared next to objProperty at the top of the method.

The `as` result is null for children that are not FrameworkElements, such as plain strings from GetChildren. That is fine because objProperty != null is checked first, and it is only non-null for GsTextBox or GsDatePicker. Those are probably FrameworkElements, as the old hard cast already assumed. The recursive branch still tests `objChild is DependencyObject` and stays as it is. A test should confirm that tagged controls get bound to the matching column, that already-bound controls and untagged controls are left alone, and that non-element children do not throw.